Two things in the instrument configuration grid do not behave the way a user expects. Ticking a check box such as Enable or Enable Battery with the mouse should take effect on the instrument straight away. It should not wait for the user to move to another cell. With an instrument row selected, pressing Delete should remove that instrument, and a configuration saved afterwards should no longer contain it. The existing tests only set these values through the grid's programmatic edit call, so they never show whether the real mouse and keyboard paths work. The tests should cover those paths too.

The add-instrument test sets the two check box columns, COL_ENABLE and COL_ENABLE_BATTERY, by calling Grid.PerformCellEdit with bool.TrueString. That writes the value through the grid wrapper's own API and skips the hosted DataGridView entirely. The test passes whether or not a real click on the check box ever reaches the data row. The combo columns are already driven more honestly by PickInView. It finds the single DataGridView among the grid's controls, makes the target cell current, and raises OnCellClick through FormHarness.Call, so it follows the path a mouse click takes.

I want the check boxes to go through the same kind of path. For a check box cell, a mouse click on the box arrives as OnCellContentClick as well as OnCellClick. The click starts an edit on the cell, and the value probably only reaches the bound row once the view leaves that edit. So the helper raises OnCellContentClick and then pumps messages with FormHarness.Pump until IsCurrentCellInEditMode is false. It asserts that the pump succeeds, so a commit that never happens fails the test instead of hanging it or passing silently. The existing assertion on the InstrumentConfigurationRow values, which expects true for both enable flags, then proves the tick actually reached the data table. Whether the grid wrapper already commits a check box edit on content click, or needs to be taught to, still needs a look in the grid code. I expect it needs some handling there.

Both helpers begin the same way: find the view and make a cell current, which also selects its row. I will pull that into one small helper that returns the view, and have PickInView and the new check box helper both use it. The Delete test needs exactly that step too, to select a row before pressing the key. I prefer this to copying the OfType<DataGridView>().Single() lookup into three places.

For Delete, the test adds two instruments, F6300 and F6350. It makes row 1 current and raises OnKeyDown with Keys.Delete on the view inside Run, so that any modal prompt or message pumping is handled the way the other UI steps are. It then checks that Grid.Model.RowCount is 1. I also want to know that the row left the data set and not just the display. So the test saves with toolStripButtonSaveAs, answers the file dialog with a path in m_sFolder, loads that file into a fresh ConfigurationDataSet, and asserts that the only remaining row's GivenName is "Bench 2".

That final check pins down two things: the right row went, not the second one, and the deletion is persisted. A view-only removal, or one that deletes the wrong index, would fail it. Whether RowCount counts an add-new row is something I should confirm against the model when the test first runs.

Beyond the tests, the production side probably needs the grid wrapper to handle Delete on the view for the selected row and remove it from the bound table. That removal should probably also restore EnableAddNew if the maximum count had been reached. This file only checks the simple case.